The docket billing test only checks that the booking's docket number is written back. It never checks that the docket actually gets its line item. A docket with a missing or wrong line, with the wrong description, price or account, could pass unnoticed. The test should pin down what the docket is charged.

Today the test for booking 21 checks four things. It checks the success message, the job result's Success flag, the DocketNum written into the jobs table, and that Booking_UpdateDocketNumber_ByBookingID ran with the booking ID, docket number and user ID. That proves the booking was stamped, but not that a DocketItem_Insert call went against the new docket. So the billed content of the docket is untested, and that content is what the customer is invoiced for.

I'll read db.Executed into a local once and add assertions on the item insert. I won't assert the whole call string. I'll check two fragments. One is the procedure name with @DocketID=70. The other is the description, unit, price and AccountID part, which holds the asset code, name, dates and address. Splitting it this way leaves room for parameters that may sit between them, which I'd rather not fix in place. The trailing space after each value matters, because it stops a prefix match such as @DocketID=700 from passing. The existing update-number assertion stays as it is.